The game host has no way to use a booster from a script. A test or user cannot pick a booster and aim it at a cell. The host's printed state also leaves out how many of each booster remain and which one is selected, so booster play cannot be driven or checked.

Today Execute handles commands like "swap" and "middle", but nothing reaches the booster path. In the game, a booster is chosen with UI.OnGameItemButton and then fired by pressing and releasing a cell. Show prints the moves, the targets and map.m_enumGameStatus, but nothing about boosters. The UI now keeps a count per key and exposes getGameItemNum and getCurGameItemKey, so the host can report both. I'll add an "item KEY row col" command that calls OnGameItemButton and then reuses Press at CellScreenPos. That way it goes through the same input path as a real finger, not through some shortcut into the TileMap. If no booster of that key is left, OnGameItemButton ignores the press and the cell press becomes an ordinary press.

For Show, I'll add one "boosters" line listing both Config.GAMEITEM_KEY entries with their counts. It gets " selected KEY" appended only when a booster is selected, so the normal text stays stable. Tests should pin down several things. Firing a booster spends one and uses no move. Aiming at an empty cell or a meta cell cancels without spending anything. The marker disappears afterwards. The printed line must match exactly.